The codebase has misspelled identifiers scattered across it. The main one is the time-attack package property on the data root, spelled "currentTimeAttackPacakge". Others are the "Extentions" helper class names and a "successe" callback parameter. Fix these spellings so the names read correctly, search cleanly and stop spreading into new code.

The board-size popup reads the current time-attack package to decide which button shows its highlight and icon. When a board is picked, it assigns a trial package to that property and saves the index. Both places use the misspelled property name on Data.Root. The name works, but anyone typing or searching for "currentTimeAttackPackage" misses it. The typo also appears in every time-attack handler and in the tests.

A C# property rename is all or nothing: the declaration in the Data namespace and every reader and writer have to change together, or the build breaks. That covers this popup, the time-attack scene, popup and play handlers, and the test that checks the timeAttack record count after a restart. I'm renaming outright rather than keeping an alias with the old spelling, because an alias would keep the typo alive. The extension-class renames likely need their declarations updated as well, which I still have to check. Behaviour should not change. The existing test should still pass with the new name, so a build plus that test is enough.